When an instance file name contains its own extension text elsewhere in the name, such as "a.xml.R42_Instance.xml", the HTML render output name is mangled, because that text is stripped everywhere. Only the trailing extension should go, so render files land under predictable names.

Today the HTML rendering builds the report name by taking FileInfo.Name and calling Replace with FileInfo.Extension. Replace removes every occurrence of ".xml", not only the trailing one, so "a.xml.R42_Instance.xml" becomes "a.R42_Instance" and then "a.R42_Render.html". There is a second edge case. For a file with no extension, Extension is an empty string, and string.Replace with an empty old value throws. Path.GetFileNameWithoutExtension drops only the last extension and copes with a name that has none, so I use it instead of trimming a suffix by hand. The "_Instance" to "_Render" swap and the ".html" suffix stay as they are, and I update the comment to match.

The same pattern appears in the rendering that builds the output path and, from its comment, in the Excel save. Those should get the same fix so that all outputs agree. A test should render an instance whose name repeats ".xml" in the middle and check the exact output file name.